The Department form no longer builds against the current VelvoVex library. The library renamed some data-object states and message-box members, and CanDeleteDepartment now returns its error message through an out parameter. The form's delete-button logic needs updating to the new API so that the project compiles again. Deleting a saved department must work exactly as it did before.

At present the Department form decides whether to show btnDelete by checking that dept.State equals rrDataObjectState.Loaded and that CanDeleteDepartment(ref errorMessage) passes. The delete click handler asks for confirmation with Buttons.yesNo and compares the answer against rrDialogResult.yes. It then calls CanDeleteDepartment again before it sets f_Deleted and clicks OK. These names are the old library's. The other forms moving alongside this one (User, Visitors, Vehicle) all map their "existing saved record" state to rrDataObjectState.Update, and User and Visitors switch their CanDelete calls to out. The User form already uses rrDialogResult with a capitalised Yes. So I rename rather than add any shim.

Loaded maps to Update, because here it means an existing record, not a new one. yesNo/yes become YesNo/Yes. ref becomes out. The errorMessage = null initialisers can stay, since out tolerates them. The confirmation text, the re-check at click time and the flag-and-OK path stay the same. A test should pin down two things. First, btnDelete is visible only for an existing department that CanDeleteDepartment allows, and stays hidden for a new one. Second, declining the prompt leaves f_Deleted unset.